The countdown timer prefab comes up without its timer animation behaviour, so its animation never runs or finishes the way the game expects. It should behave like the countdown prefab beside it. The level-up popup must also close on its own every time it appears, not only the first time.

The host keeps a table that maps prefab paths to the components attached when each prefab loads. Each string in an entry is a child name, a colon, then a comma-separated list of component types. An empty child name, as in the "countdown/countdown" entry with ":Countdown", means the prefab's root object. "countdown/countdown_timer" has no entry, so nothing drives its animation. The simplest fix that matches the table's pattern is to add one entry that puts TimerAnimation on that prefab's root. I still need to check that a TimerAnimation type exists and that the loader can resolve it by that name.

The level-up popup test changes alongside this. It now shows the popup twice in a loop and expects it to close each time within the same 600-step limit. The fix probably has to hold up when the animation plays again, not just on its first play. The popup path itself likely needs a look in the files not covered here. The test should pin down that the popup closes after the second showing too.